In workgroup mode, the welcome wizard stores the first user's username and password in plain text in the ValbeFen.ini file. Startup then copies that user onto the workstation. The first user should be created directly on the server, with no password ever written to the ini.

Today, when the welcome wizard reaches the user step with isLizardWorkgroup set, it does not insert the user. It writes a USRTMP entry to the ini that joins username and password with "@@@@@". Startup reads that entry back, splits it, and inserts the user if it is missing. The wizard should call Istanze._DMUtente.Insert in every mode and rely on the data manager to place the user correctly in workgroup mode. That removes the USRTMP read in startup and the now-unused ValbeFen.Entita import there. Whether the data manager really does this in workgroup mode still needs a look.

To guard against regressions, I'll add a test in the workgroup test class. It drives StepWizardBenvenuto with user "anna" and password "uno". It then asserts that LeggiCercaUsername returns that password and that the ini does not contain "uno". That test needs the Guida, Destro and Sinistro helpers in ProgrammaTests, so I'm changing them from private to internal.